Several data-access methods that return an MxDataReader declare a local variable named exactly like its type, CommandBehavior, and then pass it to ExecuteReader. It compiles, but it reads badly: the same token stands for both the enum type and the variable on one line, so it is easy to misread. The variable should get an ordinary local name that is distinct from the type. Behaviour must stay exactly the same: the connection closes with the reader when there is no transaction, and is left open otherwise.

In each of these reader-returning methods, the code builds a SqlCommand on the connection and optional transaction. It then declares a local of type CommandBehavior, also named CommandBehavior, which holds CommandBehavior.CloseConnection when transaction is null and CommandBehavior.Default otherwise. That value is passed to cmd.ExecuteReader, and the result is wrapped in a new MxDataReader. C# accepts this through its colour-colour rule: the right-hand side still resolves CommandBehavior.CloseConnection as the enum member. Even so, a reader has to think about which meaning each occurrence has, and any later edit that needs a member of the enum on the same line becomes confusing.

The fix is to rename the local to behavior and pass behavior to ExecuteReader. I am choosing a plain lowercase name and not inlining the conditional into the ExecuteReader call. The separate local keeps the choice between closing and keeping the connection visible, and it matches the existing structure of these methods. The same pattern appears in the entity-and-target-date reader, the reader filtered by SalesInjectionStatusId, and the reader that selects all rows from tbSalesInjectionStatus. All three get the same rename so they stay consistent. I should search the rest of the file and project for other places with the same name clash, probably copies of the same generated style.

Nothing functional changes: the ternary, the parameters and the MxDataReader wrapping stay as they are. Existing tests of these methods should still pass. The behaviour worth pinning down is that a reader opened without a transaction closes its connection when it is disposed, and one opened within a transaction leaves the connection open.